Several local variables in the printer settings code have throwaway names such as mytext, result1 and f1, so it is hard to tell what each one holds. The wanted outcome is clearer names, with no change in behaviour, so the code is easier to read and maintain.

In the rename-printer handler, the selected ButtonItem is taken from itemPanel1. A MessageTextBox asking for the printer name is then shown, and on OK the cursor switches to the wait cursor and RenamePrinter gets btn.Name and the dialog's SText. The dialog variable is called mytext. That reads as if it were the text itself, not the dialog holding it. I'll rename it nameDialog and use it for both the ShowDialog call and the SText read.

This is a pure rename, so the flow stays exactly the same. The selection check, the OK-only path, and the note that rescan and rebuild also run when nothing is selected or the dialog is cancelled all stay as they are. Related files get the same treatment, for example result1 to result and f1 to frmHopperTypes. No new test is needed; the existing build and any current behaviour checks should just pass unchanged.